Parsing firmware XML crashes with a null reference when a SERCOS fieldbus entry has no 'nbElm' attribute. Such entries should still be processed and have their SERCOS address registered, so that valid firmware descriptions without that attribute load correctly.

In the branch that handles a fieldbus element whose local name is SERCOS (compared case-insensitively), the code unconditionally takes Attribute("nbElm") and sets its Value to 1, then calls addSercosAddress with the index and the element. The comment there assumes every such entry carries 'nbElm' because that is how fst/lst got set on it. That assumption does not hold for every input: when the attribute is missing, Attribute returns null and the assignment throws before addSercosAddress runs, so the whole parse fails.

I'll guard the narrowing with a null check and leave everything else alone, so addSercosAddress is still called either way. I prefer this to adding the attribute with SetAttributeValue, because creating 'nbElm' where the source had none would change the output document's shape. Whether addSercosAddress itself relies on 'nbElm' probably needs a look. A test should feed a SERCOS entry without 'nbElm' and confirm no exception and that its address is registered. A second test should check that an entry that does carry the attribute still ends up with it set to "1".